When the in-game help panel opens, it keeps showing whatever page was on screen the last time it was closed, even though paging starts counting from the first page. The help should always open on the first page, so the picture and the page position match.

In the open handler, the mediator slides the content in, pauses the game through m_signalPauseResume, and sets m_curIndex back to 0. It never touches the "imgHelp" sprite. So the picture stays on whatever page was shown when the panel last closed, while the index says page zero. The next page turn then jumps from a page the player did not expect. The comment there already admits this.

The fix is to set the imgHelp sprite from m_modelGameCtx.LEVEL_INFO.m_inGameHelp[m_curIndex] right after resetting the index. I want that in the open path, not just in the paging handler, so the two cannot drift apart. A level can have an empty m_inGameHelp list, so I guard with a Count > 0 check rather than indexing blindly. With an empty list the image is left as it is. The stale comment should be replaced too. A test should open the panel, page forward, close, reopen, and check that the sprite is the first entry. It should also open the panel on a level with an empty help list without faulting.